The menu scripts carry redundant casts that clutter the code and hide intent. Examples are casting a `gameObject` or the result of `GameObject.Find` to `GameObject`, and wrapping enum comparisons in `(int)`. They should read plainly, with no change in behaviour, so the menu and row-click code is easier to maintain.

In `rowClicked.Start`, `gameObject` is already a `GameObject`, and `GameObject.Find` already returns one. The `(GameObject)` casts on them do nothing, except make each line harder to scan. I'm removing only those casts. The outer casts to `TextMesh`, `AudioSource` and `MenuScript` stay, because the non-generic `GetComponentsInChildren(typeof(...))` and `GetComponentInChildren(typeof(...))` return `Component`, so those casts still do work. Switching to the generic overloads would be another valid cleanup, but it changes more than I need here.

The same tidy-up goes into the files that change alongside this one. `BtnScript` loses a redundant `GameObject` cast, `BtnClick` drops an `as Toggle` on a generic `GetComponent<Toggle>()`, and `IMSmenuScript` compares `XMElement.XMtype` values directly instead of through `(int)`. Nothing changes at runtime. If "audio" or "menuScript" is missing from the scene, `Start` still throws, as the comment already says. A test only needs to confirm that `Start` still resolves `rowText`, `audioSrc` and `menuScript` in a scene that has those objects.